In the StartWithJamHelper tutorial step, the boost buttons that get disabled are held in variables called f, f2 and f3. Nobody can tell which boost each one is without looking up the numbered object names. The variables should be renamed after the boosts they represent, with behaviour left unchanged.

Right now the step looks up LevelStartBoostButton_3, LevelStartBoostButton_2 and LevelStartBoostButton_8 with GameObject.Find. It stores the results in f, f2 and f3 and sets each Button's interactable to false when the object exists. The comment above only says "buttons 3, 2 and 8", so a reader has to know the numbering scheme to tell which boosts the tutorial locks. I'm renaming them pieButton, boomerangButton and colorBombButton, matching the boosts at slots 3, 2 and 8. The numbered object names are what Find matches, so they stay exactly as they are.

I considered pulling the three null-checked blocks into a loop or helper. A loop over names would lose the per-boost naming, which is the point of this change, so I'm keeping it a pure rename. Each null check stays, so a missing button is still skipped. These are locals, so nothing else references them. The OnCloseByButton subscription that follows is untouched. A test only needs to confirm the three buttons still end up non-interactable and that absent buttons cause no errors.